Copying listings between tables on paste and duplicating listings in place each carry their own copy of the same routine. Each one reads the user's Details.xml once, copies every item through CopyItemRow, then writes the file back. The list-till-sold check inside CopyItemRow also does its own table lookup. When the details handling changes, both copies have to be fixed the same way. Paste-copy and duplicate should share one routine that reads and writes Details.xml once per operation and counts the rows actually made. Neither action should change what the user sees.

Today the paste handler in frmMainForm has two branches. If the items are being moved, it calls im.MoveItem for each one. If they are being copied, it builds the Details.xml path from Application.StartupPath and MyLogin.GetUserName and loads the file into a DataSet with its schema. It then calls CopyItemRow for each entry of ItemCopied from index 1 up to Count - 1, and writes the DataSet back. The duplicate handler does the same thing over alItemIDs, using sTable as both source and target. It runs an inner loop of iCopies and counts how many CopyItemRow calls return True. The two blocks differ only in the item list, the tables, the number of copies per item and the count of successful copies that only duplicate keeps.

I'll lift that block into one private function, CopyItemRows. It takes an ArrayList of item IDs, the source and target table names, and a copy count, and returns the number of successful copies. It opens Details.xml once, passes dsDetails.Tables(0) to each CopyItemRow call, and saves once at the end. That keeps the property that matters: one read and one write per operation, however many descriptions get added. The alternative, having CopyItemRow open and save the file itself, would cost one file round trip per copy, so I'm not doing that.

Paste passes ItemCopied.GetRange(1, ItemCopied.Count - 1) with a copy count of 1, which is the same 1-to-Count-1 range the loop used. It ignores the return value. Duplicate passes alItemIDs and iCopies and keeps iCount from the return value. When ItemCopied holds only its first element, GetRange returns an empty list and the file is still read and rewritten, which is what happened before. If Count could ever be 0 in the copy branch, GetRange would throw where the old loop did nothing. I still need to check that the copy branch can only be reached with at least one entry.

Inside CopyItemRow, the list-till-sold step looks up tbl_ListTillSold_ for the user. It skips the step if that table is Nothing. If the table has a row for the source sItemID, it builds a new row with the new ItemID and adds it. I'll replace this with im.HasAutoRelistUntilSold(sItemID, MyLogin) and then add ItemID through Rows.Add. Two things need checking. First, HasAutoRelistUntilSold must return False when the user's table is missing, because the add now dereferences the table directly. Second, Rows.Add with a single value puts it in the first column, so ItemID has to be that table's first column.

The other helpers, SetEditItem, SelectCategory and LoadPic, are separate tidy-ups elsewhere and don't touch this code path.

Tests should cover these cases:
- Pasting N items as a copy adds N rows to the target and N matching descriptions in Details.xml, and the file is written once.
- Duplicating M selected rows with iCopies K reports M×K when every copy succeeds.
- A copy of a list-till-sold item gets an entry for its new ID.
- A copy of an item not in that table gets no entry.
- A user without the list-till-sold table can still copy without an exception.